In PlaneManager.CalculatePlaneIconInfo, the locals passed to the plane select icon are named as if they were a lock flag, a price and a kinematic switch. The summary comment says "unlocked, free" to match. That misleads anyone reading or extending the plane select screen. The names and comment should say what the values mean: discount state, usability and discount amount. Behaviour must not change.

Today CalculatePlaneIconInfo gives every plane a white icon with its IconSpriteName and its lower-cased short name. It ignores the timestamp and passes three fixed values to PlaneSelectIconDataHandler.SetValues: false, a PlaneSelectModel, true, and 0. The positions those go into probably mean "is discounted", "is usable" and "discount amount". The locals are called IsLocked, SetKinematic and TempPrice, so the call reads as if it were about locking, physics and price. I want to rename them IsDiscounted, IsUsable and DiscountAmount, and reword the summary to "undiscounted, usable". I still need to check that SetValues' own parameter order really matches those meanings, or I would only swap one wrong label for another.

I could use named arguments at the call, as the other calls do with SetMarkerState's Index. But well-named locals keep the call short and document the defaults where they are set. The literal values and their argument positions stay the same, so nothing else needs to change. A test should pin that every plane still reaches SetValues with white, false, true and 0, whatever timestamp is passed.